In the disc-building code, the variable that holds the computed DVD video bitrate is named `kilobits`, but its value is in bits per second (around 4.58 million for a two-hour DVD, with a cap of 8,000,000). The name contradicts the comment above it and the "-b:v" argument it feeds, which invites unit mistakes. Give it a name that matches its real unit, and keep the bitrate, the refusal check and the encoder arguments behaving exactly as they do now.

The bitrate expression takes the lesser of 8e6 and capacity × 0.92 × 8 ÷ max(1, seconds) − 224000, then casts it to int. The comment above it talks in bits per second, and its example value of about 4,580,444 is bits per second too. The guard that refuses a DVD build compares against 1,000,000, which is also bits per second. The value then goes unchanged into ffmpeg's "-b:v", which with no suffix is read as bits per second, next to "-maxrate:v" "8000000". Only the name `kilobits` says otherwise. That is misleading: someone tuning the allowance or the threshold could reasonably multiply or divide by 1000 and break the encode.

I see two ways to fix the mismatch. One is to change the value to kilobits and pass a "k" suffix. The other is to rename the variable. Converting the value would touch the arithmetic, the comparison constant and the encoder argument, and would add rounding for no benefit. Renaming to `bitsPerSecond` matches the comment, the threshold and ffmpeg's unit, and leaves behaviour identical. So I rename it at the declaration, in the `kind == 2` check, and in the `-b:v` argument. Those three are the only uses in the lines I'm working with, but I still need to search the rest of the method for any other references.

A test can pin down that nothing changes in behaviour. For 7200 s on a 4.7e9-byte disc, the argument list should carry "-b:v" with roughly 4580444. For 3600 s it should carry "8000000" because of the cap. A DVD build long enough to push the value below 1,000,000 should still throw the same ArgumentException message before any encoding starts.